In imgConfig, the private bool named `tag` holds whether the image is a CG (true) or an avatar (false). That is not obvious from the name, and it clashes with MonoBehaviour's inherited `tag` property. It should be renamed to something that says what it means. Activation and deactivation must behave exactly as they do now.

imgConfig turns `imgtag` into a bool in its setup by casting the enum to int and then to bool. Per the existing comment, avater maps to false and cg to true. In `set_active`, a true flag sets `image.enabled` to that bool and fades to `(int)imgtag`. A false flag does the reverse: `image.enabled` becomes the negation, and the fade goes to `Convert.ToInt32` of the negation. The field is called `tag`. That hides inherited `Component.tag`, which probably draws a compiler warning, and it gives no hint that true means CG. I'm renaming it `isCg`, which makes `image.enabled = !isCg` read directly.

I'm not redesigning the field, for example by comparing `imgtag` against the cg enum value at each use. Every expression keeps the same value, so behaviour cannot drift. The same naming cleanup is happening alongside in other files. There is no logic to test. A quick check that avatar and CG images still enable and fade the same way on activate and deactivate is enough. Any reference to the field elsewhere would break at compile time, but the field is private, so that is unlikely.